Sound selection still speaks of the old driver kinds (AdLib, MT-32, Sound Blaster) and falls back to an FM Towns card. It should follow the PC cards CONFIG.DRK describes. When the chosen driver has nothing to play with, for example a Roland module whose ROMs are missing or incomplete, the game should fall back to OPL3 FM. A card that is already OPL3 keeps its own settings, and any other card becomes a Sound Blaster Pro 2 with the same port, IRQ and DMA. Only if that also fails should it drop to the plain Sound Blaster OPL2.

Today `Select` builds a MIDI synth only when `setup.Kind == DriverKind.Mt32`. It accepts a selection only for `Adlib`, `Mt32` or `SoundBlaster`; every other kind is described and yields null. `FmFallback` keeps an FM Towns card (`Fmtowns` or `FmtownsWithSfx`) as it is and turns any other card into `SoundCard.Fmtowns` before calling `SoundSetup.ForFmCard`. If that throws `FileNotFoundException`, it retries with the original card switched to `SoundCard.SoundBlaster`. The driver kinds are now grouped as `Fm`, `Roland`, `Speaker` and `None`, and that enum no longer sits beside `IMidiSynth`. So the MIDI check becomes `DriverKind.Roland`, and the accepted set becomes `Fm` or `Roland`. The speaker and no-sound kinds still only get described.

For the fallback I want an OPL3 card, so I test the card code as a range, `SoundBlasterPro` through `ProAudioSpectrum16` inclusive. Any other card becomes `SoundBlasterPro2`. The `with` expression keeps the port, IRQ and DMA either way. The range depends on the order of `SoundCard`, the same way `SoundCardSettings.PlaysSamples` depends on `AdLib..ProAudioSpectrum16`. I still need to confirm that every code in that span is really an OPL3 card that picks the 'p' driver. The second fallback stays as it is, switching the original card and not the OPL3 one to Sound Blaster, and its comment needs the new wording.

The tests should pin down a few cases. `cm32l` with a ROM folder that lacks the CM-32L files, and `mt32` with a missing folder, should both end on a Sound Blaster Pro 2 with PSOUND.DLC. `mt32` and `cm32l` with good ROMs should get a MIDI synth. `speaker`, `none` and unknown names should report and yield nothing.